On the VZP Point settings page, the tooltip on the user identifier field is copied from the URL field. It talks about the B2B gateway URL and the trailing slash, which confuses users entering their UID. The tooltip should explain the UID assigned at VZP Point registration. The page's designer code also still uses certificate-type values that no longer line up with the framework's current ones, and it needs to build and behave again.

The designer code for this page gives `ctrlUid` a super tooltip whose title and body describe the URL for the VZP B2B gateway and say to enter it without a service name and with a trailing slash. That text belongs to a URL field and was probably copied over. I'll replace both items with text about the VZP Point user identifier. The body will say to enter the UID received at registration. I'll keep `AllowHtmlText` on so the bold markup still renders. The same page sets `ctrlCertificate.CertType` to `CertificateType.PFX`. The other settings designers are moving to `None`, `File`, `CurrentUserStorePrivate` and `CurrentUserStorePublic`, so `PFX` is probably no longer a valid member. I'll switch it to `File`, which matches how the control is used here: the default extension stays `pfx`, and the filter still offers `*.pfx` files.

I'll edit the designer file directly rather than regenerate it, so nothing else on the page moves. The unused usings being dropped in the partner controls are cleanup that goes alongside this. A test should open `VzpPoint` and call `LoadSettings`. It should check that `ctrlUrl` shows `VZPPointSettings.Url`, then set `ctrlUid`, call `SaveSettings`, and assert that `VzpUid` is updated. It's also worth covering the PVS signing and ČSSZ general pages in the same way.